Our timecode tests check how existing timecodes snap to NTSC 29.97 frames, but nothing checks converting a plain number of seconds onto that grid. A regression there would slip through unnoticed. A check is wanted that one second lands on the nearest frame.

The existing test builds a timecode and checks frame alignment on Rational.FrameStepNtsc2997. FromRoundFloorFrame gives 1001, FromRoundCeilFrame gives 2002, and FromRound with TimeCodeRound.Frame gives 1001. A plain FromRound rescale keeps 1500 units of 1/30000 s. The path that starts from a double number of seconds, TimeCode.FromRoundSeconds, has no assertion here. So a wrong rounding mode, or a unit mix-up between seconds and frames, would go unnoticed.

I pick one second because it is a good edge case. At 30000/1001 it is 29.97 frames, so it is not on a frame boundary. Rounding to nearest gives frame 30, which is 30030 units. Floor would give 29 frames, which is 29029 units. A bare rescale would give 30000 units. One assertion therefore tells all three behaviours apart. It belongs next to the other frame-rounding checks, with a comment explaining the 29.97 figure. Nothing else should need to change, unless the call turns out not to round to nearest. That still needs a look.